The SNMP password and encryption-password serialization allocates a byte array sized with GetByteCount and then immediately discards it when GetBytes returns a fresh array. That wastes an allocation and a pass over each string, and misleads readers into thinking a pre-sized buffer matters. The cleanup should keep the bytes written into the record exactly the same.

For SnmpPassWord and SnmpEncPassWord, the code calls enc.GetByteCount(strBuf) and allocates a byte array of that length, then overwrites the reference with enc.GetBytes(strBuf). GetBytes(string) allocates and returns its own array, so the first allocation is dead. The following loop copies Math.Min(array length, SIZ_D_sz... constant) bytes into pDat at the matching offset, and it only ever reads the array returned by GetBytes. I can declare each array directly from GetBytes. I prefer that to the GetBytes overload that writes into a caller-supplied buffer, because nothing needs a preallocated buffer and the simpler form is clearer.

Behavior should not change. An empty string still gives a zero-length array, so nothing is copied, and truncation at the field size stays as it is. The same pattern appears in the name and value4 handling in the sibling AcFileIO writers, so I'm cleaning those up alongside this. A round-trip test should pin the output: write passwords that are empty, shorter than the field, and longer than the field, then compare the bytes at OFS_szSnmpPassWord and OFS_szSnmpEncPassWord against the current output.